Several editor controls in minoTec.Controls each keep their own private copy of the same helper. It clamps a value into a NumericUpDown's Minimum/Maximum range before assigning it. The copies differ only in the parameter type, float or double. I want one shared way to do this so the clamping behaviour is defined once and stays consistent across the controls.

This control fills its four spins (_spinLeft, _spinTop, _spinRight, _spinBottom) from _data through a private static SetSpinValue(NumericUpDown, float). It casts the value to decimal, raises it to spin.Minimum if it is lower, lowers it to spin.Maximum if it is higher, then assigns it. The ridges/height/offset control and the opacity/rotation/zoom control have the same body with a double parameter. I move this into UtilUI, which already holds NumericUpDown helpers such as SetUnlimitedRange. The new SetValueInRange takes a decimal and clamps with Math.Min(Math.Max(value, Minimum), Maximum), which gives the same result as the old two comparisons.

Taking a decimal means each caller does its own cast, (decimal)_data.Left and so on. That keeps the helper free of float and double overloads. The conversion to decimal happens before clamping, as it did before. All three controls switch to the helper and drop their private copies. A test should check that a value below Minimum, one above Maximum, and one in between each end up as Minimum, Maximum and the value itself. It should also confirm that the _changedByCode guard still wraps the assignments.